Three things break in shared pieces. Rebuilding a line's segments does not clear the old segment objects, so children pile up. A copied MeshDistortion does not reproduce the original's distorted vertices when its mesh is rebuilt. A MeshDistortion on a flat mesh, such as a quad with zero depth, gives bad vertices instead of following its control points. Rebuilt lines should hold exactly one child per segment. A cloned distortion should match its source. Flat meshes should distort normally. Tests should cover each case so they stay fixed.

The line's clear-down loop calls Destroy on each entry of Segments. That destroys the segment component, not its GameObject, so the old child objects stay under the line. Once the clear-down targets the GameObject, I'll assert that after SetSegments with three points the line has two children. There is one segment per consecutive pair. Destroy is deferred, so the test has to call Host.Step before counting. Otherwise stale children would still be there and the check would prove nothing. The existing length and vertex assertions stay as they are.

For MeshDistortion, each control point keeps a private m_startPoint as its rest position. Displacement is measured from that. The field is not serialized, so Object.Instantiate probably leaves the copy's rest points at default while Position carries over. The copy then computes different offsets. Serializing m_startPoint fixes this more simply than having the copy recompute rest points. Recomputing would wrongly treat the moved positions as rest. Rebuilding also makes a fresh instance of the distorted mesh, so any earlier one should be destroyed first, as CopyMesh does, to avoid leaking meshes. The test clones the already-distorted body and steps once so the copy initializes. It then calls UpdateMesh on OriginalMesh and expects vertices equal to the original's moved array.

The flat case fails because each vertex is normalized into the bounding box by dividing by the box size on each axis. A mesh with zero extent on an axis divides by zero and gets NaN weights. Treating a zero size as 1 maps that axis to 0, which is what a quad needs. The test builds a sheet with vertices at the origin and (2, 2, 0). It raises ControlPoint8 by 1 and expects vertex 1 at (2, 3, 0). That checks the weights stay finite and the corner vertex follows its control point fully.